The playing-board screen no longer matches the rest of the game code. It still uses old names for the mouse-collision group, the button that opens a mission, the "game is running" state, the eight input directions and the terrain-compatibility result, so it will not build against the current shared types.

Separately, the pulsing light column on the board misbehaves. It fades smoothly for the first half of its cycle, then snaps to full brightness and runs past the colour range in the second half. The screen should build again, and the pulse should fade out and back in without a jump.

This part of the board screen registers a rhombus hit area for every tile with MousePool, asks the pool which object was clicked or which rhombus is nearest, and branches on Mundo.EstadoJogo before it runs UpdatePlayingNormal. It maps pad and stick directions to Mundo.movDir, movEsq, movCima and movBaixo, and tints tiles green when the current piece is compatible with the terrain. All of these go through enums that have since been renamed or merged. The mouse groups are now keyed by GameStates, and the quest button is an ePlayOpcoes value. The running state is eEventoJogo.Continua, eDirection uses screen words (Up, Down, Left, Right, TopRight and so on) instead of compass points, and terrain compatibility is eCompTerra. The new InputPadrao helper already uses eDirection.Up/Down/Left/Right, and JardimBotanico_Aux returns eCompTerra.Compativel.

I only rename; the behaviour stays the same. Each tile still registers under the playing group, and the click handler still opens the mission screen through chamaDesceTelaQuest(GameStates.InicioMissao) when the returned index is the mission option. The hover lookup uses the same group key as the registration. That matters because a mismatch between the key used in AddColisao and the one used in UpdateMouse or LosangoMaisPerto would give silent misses, not a compile error. The diagonal directions keep their current mapping: TopRight goes up, BottomLeft goes down, TopLeft goes left, BottomRight goes right. I keep it as it is and do not rethink it here.

The compatibility check now compares against eCompTerra.Compativel. The placement code in GameCore has the same shift, from Pode to Compativel. That keeps the green highlight and the real placement rule in agreement, so a tile shown green is one the piece can actually land on. I still need to look at whether any other value of eCompTerra should also count as placeable before I trust the highlight fully.

The real bug is in the light column colour. RegraDe3(a, b, c) scales linearly as b times c over a. For the first half of the cycle, while radius is below TP_ANIM / 2, the blue channel is 255 minus that value. So it falls from 255 to 0. In the other branch the code feeds the raw radius into the same rule. At the midpoint that gives 255 straight away, a visible flash from zero to full. After that it keeps climbing past 255 before the cast to byte, which is outside the channel's range. The fix is to measure the second half from the midpoint by subtracting TP_ANIM / 2 from the radius. The channel then rises from 0 back to 255 by the end of the cycle and forms a continuous triangle. I could clamp the result or use a modulo instead, but that would only hide the overflow and leave the jump in place.

One edge case is how far the radius runs. If it stays within TP_ANIM, which is probably how the animation timer resets, the corrected value never exceeds 255. If it can overshoot by a frame, the same kind of overshoot noted in the LevelComplete animation, the value can go a little past 255. It would be worth checking where radius is advanced and reset.

A test should pin the colour at radius 0, just below and at TP_ANIM / 2, and at TP_ANIM. The expected blue values are 255, near 0, 0 and 255, and the channel should never decrease in the second half. For the renames, a check that a click on a tile and a hover over it resolve through the same pool group would catch a mismatched key.